The API wrapper code is cluttered with casts that do nothing. Objects are cast to a base class, to an interface or to their own type before members they already expose are accessed. This makes the code harder to read and hides what it really does. The casts should go, and behaviour must stay identical.

In this constructor, `ribbonCable` is cast to `CableBase` twice, once to read `Color.ValueHolder.Color` and once to read `Lengths`, which are captured into `_fixedLengths`. The type of `ribbonCable` probably already exposes both members through `CableBase`, so each cast is an upcast that changes nothing. The main thing I still need to confirm is that the ribbon cable type does not declare its own `Color` or `Lengths` with `new`. If it did, the cast would select the base member, and dropping it would change which value is read. The same check applies to the nailboard grid's `Width_VH` and `Color`, and to `OccCPoint.Size_VH`. For explicit interface calls such as `GetLinePattern`, I also need to make sure an instance or extension method is reachable without the cast.

I am doing this as a plain cleanup across the API files. I am not introducing helpers, and I am keeping value casts like `(bool)value.Value` where the source really is `object`. No new test is needed. The existing tests for cable color, the fixed lengths, and the grid and circle properties should pass unchanged, and they pin down that the same values are read and written.